The chat window shows page texts and option labels exactly as authored, so any variable placeholders inside them appear raw to the player. Chat pages and option texts should show the current variable values filled in. That way, dialogue can show state such as names or counts.

Right now RefreshUI hands chatNode.text straight to ChatPages and builds each Option from optionData.text unchanged. Nothing substitutes variables, so placeholders written into chat data reach the screen as literal tokens. The project already has a VariableTable component, reachable through GameManager.Instance.GetGtComponent, and it has a FillInString method. The simplest fix is to fetch that table once per refresh, map every page string through FillInString with ConvertAll, and pass each option's text through it before constructing the Option.

I'm doing the substitution at display time rather than writing the results back into the node data. Values then stay current each time the node is shown, and the source data stays untouched. The original optionData is still passed along with each option, so callbacks and style are unaffected.

I'll update the summary comment to match. A test should check that both pages and option labels show the variable values, and that strings with no placeholders come through unchanged.